The 2015 tax-figure setup, and a few other places in the project, write every fractional rate as a double literal with a float cast in front, and even whole numbers like 38, 0 or 25 get the same cast. This makes the long blocks of rates noisy, hard to scan and hard to review each year when new figures come in. Please rewrite these literals in the ordinary, idiomatic form for float values. Every stored value must stay exactly as it is, because these figures feed the tax, allowance and contribution calculations.

The initialisation method fills the income tax, allowance, corporate tax, wealth yield, employee insurance, self-employed and social insurance figure objects for 2015. Almost every percentage is written as a cast, such as (float)36.50, (float)2.32 or (float)0.5. Whole numbers get the same treatment: (float)38, (float)0, (float)25, (float)75. A few nearby assignments already use plain integers, such as Schijf1Belastingpercentage = 20 and the amounts like 2203 or 1342. The style is mixed and the casts add nothing a reader needs.

The casts are only there because a literal with a decimal point is a double in C#, and a double will not convert to float without being asked. The natural fix is the F suffix, which makes the literal a float from the start. For whole numbers no suffix is needed at all, because an integer constant converts implicitly to float, and these small values fit exactly. So I write 36.50F, 2.32F and 0.5F, and plain 38, 0, 52, 25 and so on. Where a value was written with trailing decimals, like 52.00, 42.0 or 6.0, I keep those digits and add F, so that it still looks like the rate it stands for.

I could instead switch these fields to double or decimal, since decimal suits money and percentages better. But that changes the types of the figure classes and every calculation that reads them, and it could shift results. That is a behaviour change, not a tidy-up. Keeping the types and only changing how the literals are written keeps the work mechanical and easy to review.

The main point to check is that nothing moves numerically. A cast of a double constant is folded at compile time to the nearest float of that double. An F literal is parsed directly to the nearest float of the decimal text. For short values like these the two should give the same float, but I want a test to confirm it rather than assume it. It is also worth a look that every target property really is float. If one were double, both the old cast and the new F literal would store a float-precision value, so the result stays the same either way. Integer literals on a double property would just be exact. A property typed int or decimal would not have compiled with the cast, so that case does not arise.

The same pattern appears elsewhere and should be converted in the same pass. This includes DevidingFactor in the numeric input dialog and the DisabilityWaitingPeriodInYears switch blocks, where 0.0389, 0.0833, 0.25, 0.5 and 1.5 get the suffix and the whole year becomes a plain 1. Keeping the whole project in one style avoids the next reader wondering whether the cast meant something.

A test should load the 2015 figures and assert each converted field against its expected float value, for example Schijf4TariefsaanpassingAftrekEigenWoning equal to 0.5F and AlgemeneHeffingskortingAfbouwPercentage equal to 2.32F. It is also worth pinning the worked examples in the comments. Corporate tax on 300000 should give 65000. A wealth base of 100000 above the exemption should give 4000 yield and 1200 tax. 10000 euro above the phase-out start should reduce the general credit by 232. If those still hold, the calculations are unaffected.